The comments in the files-and-directories operation page class are unreadable. The XML doc summaries on the class and its properties, the region labels for each action (delete, rename, create, compress, copy/cut, paste, extract) and the inline notes inside the paste logic all show as scrambled characters. Nobody can tell from them what a property holds or what a block does. I want every one of these comments to be readable, meaningful Chinese that describes the code it sits on. This should match the treatment of the sibling login, upload and save-edit pages. The page's behaviour must not change.

The class UCFilesOper drives the file manager's operations. It reads an act value from the query string for single-item operations: del, delDir, ren, renDir, creFile, creDir and rar. It reads an act value from the form for batch operations: copy, cut, paste, del and ext. Each branch sits inside a #region, and the public properties CurPath, SourcePath, KeyStr, NewName, DirPage and FilePage each carry a summary. All of that descriptive text is currently garbage characters. The logic is fine, but the documentation gives a reader nothing, so the only way to learn what a property means is to trace its uses.

The comments were probably written in a Chinese encoding and later read or saved under a different one. I won't try to recover the meaning from the broken bytes. I'll write each comment fresh from what the code plainly does. CurPath is the current directory path. SourcePath falls back to Request.MapPath(DefaultPath), so it is the physical path of the item being acted on. KeyStr is the target file or directory name, NewName the new name, and DirPage and FilePage the page numbers of the directory and file lists. The private fields get matching notes: sourcePath is the source path, and di/df are the two list page numbers. The region names follow the case labels. The rar case gets a label saying it compresses the current directory, the ext case one saying it extracts files, and the paste sub-blocks labels saying they copy or move files and directories.

The two inline notes in paste need care because they explain conditions, and a wrong comment there is worse than none. The file branch copies only when File.Exists on the destination is false, so the note says the copy happens only when the target file does not exist. The directory branch skips the copy when the destination path starts with the source path, case-insensitively, and it also skips when the destination already exists. So the note says a directory cannot be copied into its own subdirectory. The form-driven del case deletes selected directories first, then selected files, and each half gets its own region label.

I am deliberately not rewording anything into English or restructuring the regions. The neighbouring pages, UCFilesLoginIn, UCFilesUpload and UCFilesEditOK, are getting the same fix with Chinese comments. Keeping one language and one style across the pages matters more than anything else here. I'm also leaving the #region/#endregion nesting exactly as it is, odd indentation included. Moving regions is purely cosmetic and would only make the change harder to review.

The main risk is the file encoding itself. If this file is saved in an encoding the compiler or the editors on the team read differently, the new text could end up garbled again. So it should be saved in an encoding that holds Chinese reliably, probably UTF-8, and it's worth checking how the build reads source files. I also have to make sure only comment text and region labels change. No identifier, string literal such as "fileNotExist" or "curDirNotExist", or the QuoteArg and Process.Start arguments in the rar branch may be touched.

Comments carry no behaviour, so the useful check is that the project still compiles cleanly and the page acts the same as before. A quick pass through delete, rename, create, paste and extract should give the same results. The file should be reopened in a fresh editor to confirm the Chinese displays correctly. The compiled assembly's code should be identical apart from the documentation output.